In the e-auctions business transaction that messages excluded suppliers, the per-company related profile instance list is declared outside the company loop and then immediately reassigned inside it. That reads as if the list might carry over between companies. The code should show plainly that each company starts with a fresh list, so it stays easy to maintain.

Right now relatedPPIs is declared and initialised as a CustomList<RelatedPPI> before the foreach over companies. It is then assigned a new CustomList again at the top of every iteration. The behaviour is already per-company: each excluded supplier's message only reaches that company's boxes. But the outer declaration and its throwaway first allocation suggest state shared across iterations, and the comment has to explain the reset. I want to declare the list inside the loop body so its scope matches how it is used, and move the comment there.

This is only valid if nothing after the loop reads relatedPPIs. I still need to check the rest of the method, because any later use would stop compiling once the variable is scoped to the loop. Companies with no related profile instance still get an empty list and are still looked up. Behaviour should not change, so existing tests that check each company's messages go only to its own boxes should pass unchanged.